When a department is added while interop sync (ARSHuLianHuTongServersConfig IsOpen) is on, the OrganizationDetailQuery message carries the logged-in user's department ID and an empty name. It should carry the new department's own ID and name, so the partner system registers the correct department.

The interop call made by InsertDeptInfo builds its message from two sources. The department ID is taken from hisDataObj.DeptId, the operator's own department. The department name is hard-coded to an empty string. The existing test hides this, because it sets the user's DeptId to 2402, the same value as the department being inserted, so the check on organizationId passes by coincidence. The fix is to read deptId and deptName from the AppointmentDeptInfo model being inserted. The operator system ID can stay on hisDataObj, since it describes who made the change. Summary and introduction stay empty.

For the test, I give the user a different DeptId ("2499") so the two sources can no longer be mixed up. I read the latest stored OrganizationDetailQuery body once. Then I assert that it contains both organizationId 2402 and organizationName 口腔科. The assertion text assumes the name is written into the message as plain text, so it should match exactly.